The patient lookup in this client form still refers to the patient info type through the short PatientProfile.PatientInfo name. The form should use the shared WebAPI patient profile type instead, matching the other client screens that now rely on shared WebAPI types in place of local ones.

Right now the form loads the patient by running PatientInfoServiceWrapper.GetPatient(MainSDIForm.Server, patient_id) on the pool with Task.Run and blocking on .Result. It then copies DisplayID into txtPatientId. The generic argument is written as PatientProfile.PatientInfo, which resolves through whatever PatientProfile is in scope. Other screens are moving to shared WebAPI types, such as the billing enums and the third-party types. So the wrapper probably now returns Tortara.Framework.WebAPI.Shared.PatientProfile.PatientInfo, and the short name may no longer bind to it.

I'll fully qualify the type argument rather than add a using directive, since that could make other short names in the file ambiguous. The Task.Run wrapper stays as it is, and so does its comment: failures still arrive as AggregateException and reach the general catch. The declaration of currentPatientInfo needs a look so it has the same type. A test should load a patient and confirm that txtPatientId shows its DisplayID.